The client builders in WSClientHelper for MyLabor, MyScheduleEditor and MyElmetor each open an operation context scope so that they can attach the security header. That scope is never ended, so it stays current on the calling thread forever. Closing a client should put the thread's operation context back to what it was before the client was built. Code that builds several clients on one thread must be able to close them without errors. Each message should also get a distinct header ID instead of the all-zero GUID.

Right now AddCustomMessageHeaders, and the matching code in the schedule-editor and elmetor builders, creates an OperationContextScope on the client's InnerChannel and adds a SoapSecurityHeader to OperationContext.Current.OutgoingMessageHeaders. The scope is then dropped, neither disposed nor stored, and the comment even says so. As a result the thread's OperationContext stays switched after the builder returns. The header ID is also built with new Guid(), which is always Guid.Empty. Guid.NewGuid() fixes that.

The scope can't be disposed inside the builder, because the header has to stay current until the call is made. So ending it belongs with the client's lifetime. I'll give each generated client an internal HeaderScopeEnd action and a `new` Close that runs it before base.Close(). Because `new` hides the base method instead of overriding it, this only takes effect when Close is called through the concrete client type, such as LaborClient, MyScheduleEditorEndPointClient or myElmetorClient. The test uses those types. One edge case: scopes are nested, and disposing one that is not the current scope throws. If two clients are built and then closed in creation order, the first client's scope is no longer current when it closes. So the action records the context that the scope installed and disposes the scope only while that context is still OperationContext.Current. Otherwise it does nothing and leaves that scope open.

The test should check that after each client is used and closed, OperationContext.Current is the same object as before the client was built. It should keep the existing checks on both user-name headers. It should also build a labor client and then a schedule-editor client, close them in that order, and assert that no exception is thrown.